In the create-paper dialog, the last two question-type boxes (chkType4 and chkType5) do nothing. Their question types (5 and 6) can never be included when some boxes are unchecked. A paper that asks only for those types is refused with "请选择要生成的试题类型", even though a type is checked. Users should be able to include or limit a paper to these types like any other. Unchecking other boxes should still narrow the paper correctly.

Right now the where-clause builder checks only chkType0 through chkType3 when it decides whether to add a type filter. chkType3 maps to "3,4" because initType puts Text and Memo on one box. chkType4 and chkType5 are never read. So if only those two are unchecked, no filter is added and the paper still draws types 5 and 6. If any main box is unchecked, the IN list leaves out 5 and 6 even when their boxes are ticked. The submit check likewise counts only the four main boxes. That is why a paper limited to chkType4 or chkType5 alone is refused.

The fix is to treat the last two boxes exactly like the others. They belong in the "any unchecked" condition, and each adds its own code, "5" for chkType4 and "6" for chkType5. I keep the same comma-joining pattern. I also extend the "at least one checked" guard to all six boxes. Dropping the filter when all boxes are checked still works, because then every type is allowed anyway. The comments need updating so they describe the new mapping instead of the old refusal.

Edge cases: only chkType5 checked should give a list of just "6", with no leading comma. All six checked should add no type clause. The "and" join with the chapter condition is unchanged. A test should cover several things: a paper built with only type 5 or type 6 is accepted and holds only those types, and unchecking chkType2 leaves types 5 and 6 in the drawn set. The mapping of box 4 to type 5 probably depends on how initType labels the boxes, so I still need to check that.